Reducing a PDF with the Balanced preset breaks pages where a partly transparent picture sits over text, such as a signature scan laid over a "Signed here" line. After reduction the clear areas of the picture turn opaque and hide the text beneath them. Reduction should make files smaller without changing how a page looks, so any content that shows through a picture must still show after reducing.

Today the reducer works out the size each picture is shown at, skips it when the scale is already at or above 1, and otherwise resamples the picture and stores it as JPEG. JPEG has no alpha, so a picture whose mask lets the page show through comes back solid and covers the text under it. I'll add a check just before the resampling: render the image object with its mask through FPDFImageObj_GetRenderedBitmap and treat it as see-through if any inner pixel has alpha below 255. Those pictures keep their original form. I'm skipping the outer row and column on each side because a picture drawn at a fraction of a point covers its edge pixels only partly, and those would otherwise count as transparent. If rendering fails I return true so the picture stays as it is. A bitmap in a format other than BGRA has no alpha, so it is treated as opaque. I could instead try to carry the soft mask over alongside a JPEG, but that is more work than this case needs.

The test builds a 600×200 picture filled with random colours, so a JPEG would come out smaller. Only rows 95 to 104 are opaque. The picture is drawn over text, and the test asserts the text area still renders dark after reduction while the clear corner stays light.